The 243 data refinement (RefinementData) refers to enum member names that the frame-data enums here do not define, so it cannot build against them. Among them are a session-completion timeout, a differently-cased hang-up timeout, a disconnected connect status, and several streaming/call state names. These enums should accept those names, while every existing name keeps its current value.

Three enums here lack names that RefinementData expects: the session result enum (…ServerError, Failed, Dropped), NetworkConnectStatus, and the streaming state enum (…Rebuffering, Done, Error). NetworkConnectStatus already carries alias members such as Failure = Failed and Existing = AlreadyConnected, so I follow that pattern. Where a requested name clearly means an existing member, I alias it. HangupTimeout maps to HangUpTimeout, ReproductionStarted and PlayingRunning to Reproducing, StreamingPreBuffering to Prebuffering, Building to Connecting, and Unknown to None. That way, values compared or stored elsewhere stay consistent. Where no existing member matches, I give an explicit new number: 15 for SessionCompletionTimeout, 4 for Disconnected, and 11 through 19 for the new streaming states. These mappings are guesses from the names, and I mark them that way in a comment, as the sibling enums in other files do.

The main risk is that an explicit number collides with an implicit value already in the enum. I still need to count the existing members to confirm that 15, 4 and 11–19 are free. Aliases produce duplicate values, so ToString on such a value may return either name. Anything that formats these enums for output probably needs a check. A test should build RefinementData, assert that each alias equals its target, and assert that each new numbered member differs from every pre-existing value.